Text placeholders written as "[key:format]" have no shared meaning for the part after the colon. Authors want ":U" to print the value in upper case and any other text to act as the fallback when the key is missing. Settings such as port lists, like "443,8443", also need reading as numbers.

The utility class in Lib.Core.Utils only exposes its builder. I am adding static helpers here so each caller does not reinvent the parsing. For the placeholder format, I keep one private constant for the "U" code and derive both answers from it. One helper returns the default, which is null when the format is the code. The other applies the format, upper-casing with ToUpperInvariant so the result does not depend on the user's locale. Keeping this in one place means the default-or-code decision cannot drift between the code that substitutes values and the code that fills in missing keys. The match is exact, so "u" counts as a default string. A null format gives a null default and leaves the value untouched. The text-formatting code that resolves placeholders probably needs to call these, and that still needs a look.

For the integer list, I split on commas, trim each part, and parse with the invariant culture. I parse strictly rather than skipping bad entries, because a mistyped port should fail loudly. An empty string or a trailing comma therefore throws. Tests should pin "443,8443" and " 443 , 8443 " to the same two ports, and show that a bad entry throws. They should also cover "U" upper-casing the value, other text coming back as the default with the value unchanged, and a null format.